The SDK can be told to turn on the firewall and kill switch and to change log levels, but there is no way to control Fireshield through it. A client that wants to block domains has nothing to call on the SDK object. It cannot switch Fireshield on or off, read the configuration in force, apply or build a configuration, create category or category-rule files, or delete the configuration. These operations should be available on the SDK in both synchronous and asynchronous form, so Fireshield can be managed the same way as every other feature.

The SDK class is a thin facade over `provider`. For each feature, such as the firewall and kill-switch calls just before log levels, it exposes a pair of members. The async one awaits the matching call on a provider sub-object with `ConfigureAwait(false)`. The sync one calls the async one and blocks with `GetAwaiter().GetResult()`. Clients already receive Fireshield-related events such as `HydraFireshieldDomainBlocked`, but no member lets them control Fireshield. The gap is in this facade. The RPC-side types live in `UnifiedSDK.Core.RPC.Fireshield`, and I expect the provider to expose them through a `Fireshield` property, which I still need to confirm.

I'll add eight operations and follow the existing pattern exactly. They are enable, disable, get current config, apply custom config, build config, create categories file, create category rules file, and delete config. Each has a sync and an async member. Most return `MethodResponse`. Get-current-config returns `GetCurrentFireshieldConfigResponse`, so callers can read the active configuration. The operations that take input take the matching request type (`ApplyCustomFireshieldConfigRequest`, `BuildFireshieldConfigRequest`, `CreateCategoriesFileRequest`, `CreateCategoryRulesFileRequest`) and pass it through unchanged. I'll group them in a `Fireshield` region after the kill-switch members and add the namespace's using directive. I also need to check that these request and response types and every provider method exist with the signatures I'm calling.

One alternative would be to make `provider.Fireshield` public and let callers use it directly. That would break the facade: every other feature is reached through members on the SDK itself, and exposing the provider would tie clients to the RPC layer's shape. Another option is to add only async members. But the class consistently offers both, and synchronous callers, like the example program that calls members such as `GetConnectionState` directly, expect the blocking form too.

Edge cases mostly come from passing everything through. A null request goes to the provider unchanged, so any validation is the provider's job, and I should check what it does. Errors should surface the same way as for other calls. The example catches `SdkException` and reads `ex.Response.Error`, so I won't add try/catch or translate anything here. The sync wrappers block on the async call. Keeping `ConfigureAwait(false)` on the inner await matters, because otherwise callers that have a synchronization context could deadlock.

Tests should check that each facade member calls the matching provider method exactly once. Members with a request should pass the same request instance, and each member should return the provider's response object unchanged. The sync and async variants should give the same result. An exception from the provider should propagate to the caller unchanged from both variants.